The private search helper used by the pyramid edge-matching code in the GarnoTia.AutoDelect namespace is spelled "SeatchAreaEdge" instead of "SearchAreaEdge". The misspelling appears on all three overloads, at every call site, and in the comments that explain the level-0 halving step. It makes the code harder to read and harder to search, since anyone grepping for "Search" misses the routine. The method should carry the correct spelling everywhere, and its comments should match. Matching results and behaviour must not change at all.

The matching code walks a pyramid of levels. At each level it calls a helper that refines the match position, and optionally the angle, from the estimate found at the coarser level above. That helper is spelled SeatchAreaEdge and exists as three private overloads. The first takes the source bytes, the current LevelEdge, a bUseAngle flag, the previous LevelEdge and a similarity value, and produces a new LevelEdge through an out parameter. Depending on bUseAngle, it forwards either to the overload that takes a start angle, end angle and angle step, or to the overload that searches by position only with a step move. The caller code also has comments that name the method when they explain why MeatchMidI and MeatchMidJ are halved at level 0.

The problem is just the spelling. "Seatch" is not a word, so a reader has to stop and work out that it means "search". Anyone searching the code for the search routine will not find it. Because it is only a name, the fix is to rename the method to SearchAreaEdge.

All three overloads have to be renamed together. They form one overload set, and the first overload calls the other two by that shared name. If I renamed only the outer one, its internal calls would still use the old name, leaving the overload set split across two spellings. Once all three share the new name, their parameter lists are still distinct: one has a LevelEdge out parameter, one has angle floats plus an out float, and one has only the int step. So overload resolution at each call site picks exactly the same target as before.

The call sites to update are the single-target path and two places inside the multi-target loops that fill seatchLevelEdges[i]. I also want to update the three comments that mention the method. One is the note that the doubling done by the helper is undone at level 0, which appears in two places. The other is the note that with bUseAngle false the helper never reads an angle step. A comment naming a method that no longer exists would be worse than the typo.

I am deliberately not touching the other misspellings nearby: MeatchMidI, MeatchMidJ, seatchLevelEdges, tempSeatchImage and the seatchValue parameter. MeatchMidI and MeatchMidJ are members of LevelEdge and are probably used outside this file. Renaming them would widen the change beyond one file and mix a cosmetic fix with a type-level API change. The local variable and parameter names could be cleaned up later in their own change. For now I want this limited to the method name, so it is easy to review and obviously has no effect on behaviour. The methods are private, so any callers should be inside this class. Still, I should check the project for other uses of the old name, such as partial class parts, reflection by string, or documentation, before I consider the rename complete.

There is no new behaviour to test. The key check is that the project builds with no remaining references to SeatchAreaEdge. Beyond that, any existing matching tests should give the same positions, angles and similarity scores on the same inputs, both with bUseAngle true and with it false. A useful regression test runs one template through both branches and compares MeatchMidI, MeatchMidJ and the match value against known-good results. That confirms the renamed overloads still dispatch to the same targets.